The operator client connection has two problems. When a session connects and authenticates, the monitored connection state is updated without raising ConnectionStateChanged. Anything watching the connection, such as status indicators or reconnect logic, never learns that authentication succeeded or failed. Separately, session notifications break once more than one handler subscribes to SessionNotificationReceived, so a second subscriber silently stops notifications from reaching anyone. Both need to work: state changes after authentication should be announced, and every subscriber should receive each notification.

After ConnectAndAuthenticate returns, the code maps authenticationResult through MonitoredConnectionStateHelper.MapAuthenticationResultToMonitoredConnectionState and writes the result straight into the currentConnectionState field. Its own comment says this bypasses the ConnectionState setter, so no ConnectionStateChanged event fires. The fix is to assign through the ConnectionState property instead. Going by the updated comment, the setter raises the event only when the value actually differs, so reconnecting into the same state should stay quiet. I still need to check what the setter does beyond raising the event, such as locking or logging, and whether any subscriber is confused by this event arriving before SendClientInfo runs.

In PollSessionNotificationsAsync, each notification is dispatched with SessionNotificationReceived?.BeginInvoke. BeginInvoke only works on a single-target delegate, so the call throws as soon as a second handler is subscribed. The doc comment even records this. Invoking the whole event synchronously would fix the throw, but it would also change the documented fire-and-forget, thread-pool behaviour. Instead I take GetInvocationList and call BeginInvoke on each handler separately with the same no-op callback. When there are no subscribers, I fall back to an empty array. Each handler still gets its own SessionNotificationEventArgs, and handlers still run concurrently with unobserved exceptions. I'll update the doc comment to say this.

Tests should pin down three things. First, that ConnectionStateChanged fires after an authentication that changes the state, and not after one that leaves it unchanged. Second, that with two subscribers both receive every polled notification. Third, that polling with zero subscribers still works.